The DX coil model computes each circuit's refrigerant flow in lb/min, but the tube-side coefficient curve and its clamp bounds expect lb/h. Coils with fewer circuits, which carry more flow each, should rate higher, and today they don't behave that way reliably.

The loop sets dblRefrate from dblQt divided by the enthalpy difference, then by 60, then by intNumberOfCircuits, so the field holds lb/min per circuit. GetTubesideThermalRes feeds that value into the tube-side coefficient curve. Its comment treats the bounds 16 and 200 as lb/min, yet curve values like 59.36 at 16 and 650 at 200 only make sense for per-circuit flow in lb/h. With a value 60 times too small, most coils probably sit on the lower clamp. The coefficient then barely responds to the circuit count, and circuiting has almost no effect on capacity.

I'll drop the division by 60 rather than rescale every refrigerant's curve coefficients and bounds. The curves are already calibrated in lb/h, so fixing the flow is the smaller change. I also need to correct the field comment and the clamp comment to say lb/h per circuit. The new test takes the first two circuit ratios from CircuitingInfo and asserts that the coil with fewer circuits has a higher GetQT.